In the search-and-save movie window, an outage of the ratings service throws an unhandled error even though the movie was already found and should stay on screen. Opening the cover can also crash when saving the temporary image fails. The title should name the target collection.

Right now GetRatings is an async void that awaits _cacheService.GetMovieRatingAsync with nothing around it. Any exception from the ratings request, whether a refused connection or a timeout, escapes the void method and becomes an unhandled exception on the UI thread. That happens even though the movie itself came from other sources and already sits in _model. I want to catch everything there, log it with Log.Error, and leave omdb null. The existing null check then skips ResetScores and the score display, so the found movie stays as it is. I'm catching Exception broadly instead of only HttpRequestException because a timeout surfaces as a cancellation, not an HTTP error. The ratings updater gets the same broadening.

Separately, pictureBox_cover.Image.Save sits outside the try, so a failed write to the temp folder escapes the handler that already guards LaunchFile. I'll move the save inside that try. SetCollection receives collectionName but never uses it, so the title should include it. A test should point the ratings service at a dead address, run a search for "inception", and then assert two things: no unhandled exceptions, and _model.Title is still "Inception".